The static initializer for WebImageLoader creates its "WebImage" logger by passing a bare null as the second argument to getLogger. That argument is a nullable-int wrapper, so the call should state "no value" in the form the generated C# expects. The goal is for it to build cleanly with the rest of the project.

The static setup fetches the LogManager instance and assigns WebImageLoader._log from manager.getLogger("WebImage", null). The second parameter is probably typed as haxe.lang.Null<int>, which is a struct wrapper. If so, a literal null is not a valid argument for it in C#. Elsewhere the code already spells an absent optional int as default(global::haxe.lang.Null<int>), for example in the CsMath.round call. So I'll pass exactly that, keeping the meaning "no level given" without inventing a number. A cast or an explicit construction would be noisier and could change what getLogger treats as "unset".

Several other files are being fixed at the same time: the MidpointRounding casing, PushStates taking explicit null slots, ComponentRemoveMode.Remove, and the TimeFunction property. These all look like API alignment, so this one-argument fix fits with them. The rest of the initializer, the TypeInfo and the constructorArgs setup, stays as it is. A test should check that the class initializes and that _log is non-null with the name "WebImage".